The SetupTests class stands up its own loopback server, HTTP client and temp profile. It also hand-registers the sample catalog and each zip it names. New tests for the panel self-updater and the plugin installer need the same environment, and copying that setup into each of them is repetitive and fragile. A test that downloads should get the whole stubs/catalog sample host for free: every sample catalog pointed at the local server and every zip those catalogs name. Temp folders and the server should be cleaned up automatically.

Today the loopback server only offers a Catalog(fileName) helper. It reads one sample JSON from the test output folder and rewrites "https://localhost:8443/" to the server's BaseUri. Each test class then has to put that text into Files itself and list every zip by hand, as SetupTests does for SelriTec.Boot-1.0.0.zip and SelriTec.App-1.1.0.zip. That works for one catalog. The plugin catalog and the updater tests would each repeat it, and every list would have to track the sample JSON whenever a version changes.

So I want the server to serve all the samples at once, the way stubs/catalog-host.sh does. It should pick up every "*Store.json" in the base directory and serve it under its file name after the URI rewrite. It should then scan the rewritten JSON for anything that looks like a zip name (a run of characters without a slash or quote, ending in ".zip"). Each zip should hold an empty dll named after the part before the last dash. That gives "<Name>-<version>.zip" containing "<Name>.dll", which matches what the tests assert, such as SampleTools.dll under 1.1.0. Deriving the zips from the JSON, rather than keeping a second list, keeps them in step with the catalogs. The risk is a name with no dash, where LastIndexOf returns -1 and slicing fails. I accept that for these samples.

On top of that I'll add an abstract LoopbackTest base that owns the server, an HttpClient and a temp Root, and disposes all three. It will also provide Url(path) and a Folders(dir) helper for asserting which version folders are left. SetupTests then derives from it and drops its own fields and constructor. Tests can still remove a file from Files to simulate a failed download.